Two things break the registration panels today. When a second copy of them exists, for example because a scene also contains them, destroying the duplicate wipes the shared static reference, so the real panels stop being reachable. Panels built without an initial screen throw in two cases: when the parental gate is failed, and when the screens are hidden. We want the first panels to remain in charge beside a copy, and both paths to run without exceptions when the initial screen is absent.

Right now OnDestroy clears Instance whenever it is non-null. That means a duplicate SyranexRegistration being destroyed also clears the reference to the instance that is actually registered. I'll make it clear Instance only when Instance == this, which leaves the first copy as the singleton. The optional initial screen has two problem spots. The fail callback passed to ShowParentalControl calls _initialScreen.SetActive(true) without checking anything, and DisableScreens assumes _initialScreen exists, which its own summary says outright. HidePanels already copes with a missing screen. So both places get a null check: the callback only reactivates the screen if there is one, and DisableScreens skips it otherwise. I'd rather guard at those two use sites than put a placeholder object into the hierarchy, because an empty screen could show up or catch taps. Separately, the skip branch calls OnRegisterNewUser, which is only assigned by GoToCreateAccountScreen. Giving it, and OnLoginUser, a default that goes to the Mathlab menu removes that null call.

The test needs to cover a few things. It should instantiate a second copy of registrationPrefab next to the first, tap SkipSignup, and then check that Instance is still the first copy and that its InitialScreen has been hidden. After that, it should unload the panels, remove InitialScreen from the prefab, and reload. From there it should open create-account with the gate, fail the gate, and confirm that neither ParentCheckPanel nor _createAccountScreen is showing. Finally it should call DisableScreens and assert that Engine recorded no exceptions.